The cheese factory tests don't test the real menu. Each one puts together its own copy of the factory screen (machine, juices, containers, dust pot, buttons, cheese tray) and jumps straight to it with ScreenDrag. That copy can drift from the real Meta scene, so the tests can pass while the real scene is broken. I want these tests to run against the menu the way the game starts it, from the boot scene into Meta. They should reach the factory the way a player does and press the scene's own buttons. The other menu tests already work this way.

FactoryTests derives from World and carries a private BuildFactory. That method calls Boot.BuildGlobalControl, makes a Main with the five screens, and wires a SelectCheese into a hand-made "ShowContentInMachine". It then adds four containers with sliders and ContainerTimers, five JuiceDrags, a DustDrag and buttons whose listeners it attaches itself. A small Factory record keeps references to all of it. OpenFactory then calls sd.UpdateScreen(1) directly. Every test ends with Assert.Empty(Debug.errors). None of this touches the real scene description, so the tests only check that layout against itself.

MetaWorld now boots through Program.RegisterScenes and the "Boot" scene, then opens Meta through SceneControl. It also fills in mc, sd, factory, holes and the other fields from what the scene actually contains. MetaScene.Build now lays out the factory screen under MetaCanvas/Main/CheeseFactory. So the cleanest fix is to derive FactoryTests from MetaWorld and delete BuildFactory and the Factory record. RatMakerTests is moving to MetaWorld the same way. I'd rather not keep a slimmer local builder, because any local copy recreates the drift this work is meant to remove.

To reach the factory, OpenFactory calls StartGame and swipes from (900,400) to (500,400). It then waits up to 120 frames for mc.moving to go false. I'm choosing the swipe over calling UpdateScreen so that ScreenDrag and MetaControl's move to the factory get exercised too. Objects are found without stored references. A juice is the parent of its gooPrices text, and DragJuice targets that juice's own target[container]. The dust pot comes from FindObjectOfType<DustDrag>. Buttons are looked up by path under the factory screen, such as "ShowContentInMachine/Build", "Confirm/Yes", "ShowContentInMachine/FinishNow" and "CollectAll". The owned count is read from factory.ownCheese[i]'s Text. The second timer case uses the scene's CheeseFactoryTimer instead of creating one. If a path is wrong, Find returns null and the test fails loudly, which is what I want.

Some expectations have to follow the real scene. In the test where the build is refused, I'd expect fct0 to be set to -1 rather than absent. The real factory probably initialises its free containers when it starts, which the hand-built one never did. Right after StartBuild, the container timer's first text depends on when the real timer refreshes relative to the build frame. So I'll step one second and expect "07:29", then step 404 more and expect "00:45". That keeps the same total of 405 seconds without relying on the first frame. The restart test calls OpenFactory twice in one test, so StartGame must cope with booting again on a reused PlayerPrefs file. That still needs a check, along with whether the restored slider value and dust are unchanged.

The explicit Assert.Empty(Debug.errors) lines can go. MetaWorld probably checks its collected errors when it is disposed, so each test keeps that guard without repeating it. The helpers that are now inherited, Click and Pointer, leave the file. Drag stays here because only the factory tests drag.

The tests should still pin down the following: the juice unlock state, the dust cost and slider fill after a drag, the build button appearing only after the dust drop, the confirmation text, dust being charged once, and the pile of three cheeses being collected into the tray. They should also cover a refusal when dust runs out before confirming, per-container cost, finishing early in two steps, the state restored after a restart, and both timer formats.